The DTO mappers that build the operation and device-status responses are cluttered with explicit casts that add nothing: nullable casts on the null branch of conditional expressions that turn sentinel uptimes, polling times and gateway GUIDs into null, and numeric casts on GSM module counters. This noise makes the sentinel-to-null rules harder to read and generates compiler and analyzer hints. The wanted outcome is cleaner mapping code with exactly the same output: unknown uptimes and times still come out as null, known values and counters come out unchanged.

Today the GSM module mapping builds a DeviceGSMModuleDto with NumberOfGSMStartups and CurrentSignalLevel explicitly cast to long from GsmModuleInfo.StartupsCount and GsmModuleInfo.SignalStrength, and sets Uptime through a conditional that writes (TimeSpan?)null when GsmModuleInfo.UpTime equals TimeSpan.MinValue. The CV72, CV61 and CV12 uptimes follow the same pattern, as the existing comment says. In the neighbouring mapper the NextConnection, Current gateway GUID and the connection and GSM statistics uptimes do the same with DateTime?, Guid? and TimeSpan? casts.

None of these casts change what the code computes. The nullable casts exist only so the compiler can find a type for a conditional whose one branch is a bare null. With target-typed conditional expressions, available from C# 9, the type of the assignment target or parameter supplies that type, so the null branch can stand on its own. For NextConnection the cast was never needed, since nextConnection is probably already a nullable DateTime and gives the conditional its natural type. The long casts on the GSM counters are redundant as long as StartupsCount and SignalStrength are integral types that convert implicitly to long; I still need to confirm their declared types, because if either were floating point the cast would be doing real truncation and could not go.

I could instead write the null branches with default or leave the casts and suppress the analyzer, but default on a non-nullable branch risks turning into TimeSpan.Zero or Guid.Empty if someone later changes the types, which would quietly break the null contract. A plain null keeps the intent visible next to the comments that describe the MinValue rule. The Guid case is passed as a method argument rather than assigned, so target typing depends on overload resolution of MapToGatewayConnectorPollingReferencesDto; that one-argument overload probably takes a Guid?, but I want to check that no other overload competes for the call.

The one thing that has to be in place elsewhere is the language version: every project touching these mappers must compile at C# 9 or later, so the project settings still need a look. Otherwise the edits are confined to expressions, and the MinValue comparisons, the equality versus inequality direction in each conditional, and the property targets all stay as they are.

A test should pin the observable mapping: each device uptime mapped from TimeSpan.MinValue yields null and any other value passes through; NextConnection is null for both a missing value and DateTime.MinValue; Current is null unless the OID is known and the state is Open; and the GSM startup count and signal level arrive in the DTO with their original values, including large ones near the source type's limits.